The nearby-airport results used by mission generation carry their distance under the name NmFromPos. The name is cryptic: it is not obvious that it means the distance in nautical miles from the queried position. The project is tidying naming in several places, and this field should get a clear, self-describing name. Mission generation must keep behaving exactly as today. That covers the hospital scene pick with its fallback, the hospital-to-hospital transfer, and the cargo, charter and passenger destination choice. Only the naming should change, so later readers can follow the distance filters without hunting for what the field means.

MissionGenerator filters the tuples returned by AirportDb.Nearby in four places, always by the distance element, now called NmFromPos. The scene flight takes the first hospital within 40 NM whose distance is above 0.5. If none qualifies it tries any 'H' site within 30 NM with the same filter. The transfer keeps hospitals within 60 NM at 2 NM or more from base and needs at least two. The fixed-wing missions keep four-character 'L'/'M' codes, plus 'S' for business charters, with a distance of at least min inside max. The problem is purely naming. The rename of the tuple element probably sits in the signature of AirportDb.Nearby, which still needs a look, and every consumer that reads the element by name has to follow it or it stops compiling.

I am renaming the element to NauticalMiles rather than switching these call sites to Item2. Positional access would compile whatever the name is, but it would make the filters harder to read. The code already leans on Item1 for the airport, and that stays. The deconstruction `var (airport, distance)` in the destination pick binds by position, so it needs no edit. I need to keep each comparison exactly as it is: strictly greater than 0.5 for the scene, and greater-or-equal for 2 and for min. A careless edit could flip a boundary. The later 1 NM check against base uses Geo.DistanceNm directly and is unaffected. I should also search the rest of the project for other readers of NmFromPos, since any left behind will fail to build.

No behaviour should change, so existing tests of mission generation should pass untouched. If I add anything, it should pin the boundaries. A hospital at exactly 0.5 NM is skipped for a scene pick. One at exactly 2 NM from base is accepted for a transfer. A destination at exactly min is accepted. That way a later refactor of this field cannot quietly shift those edges.